The threshold values in the graph options "Others" view model, and the 1000 default in the table options view model, go through conversion casts that look redundant and make simple assignments hard to read. The wanted outcome is plainer code that shows exactly the same values as today.

When the stored thresholds are used directly, this code casts `_graphDef.EmptyColsThreshold` and `_graphDef.EmptyRowsThreshold` to double before assigning them to the numeric up-down properties. The table options view model does something similar: it builds its 1000 fallback through a decimal and then a double. If the threshold fields are integer types, as they probably are, C# widens them to double implicitly, so the casts add nothing. I need to check the field types first. If a field turns out to be decimal, the implicit conversion will not compile and the cast has to stay.

Nothing else about the logic changes. The same branches and the same target properties remain, and I am only dropping the conversions. In the table view model, a stored 0 still maps to 1000, and a double built from the literal 1000 holds the same value as the old decimal round-trip. A test should load a graph definition with non-zero thresholds and confirm that both up-down values equal those thresholds exactly. A second test should confirm that a table definition with 0 thresholds still shows 1000.